Signing in from the Windows Live flyout opens the sign-in window in the wrong place sideways: it does not appear under the button that was clicked. It should open directly under the button, 36 units below the toolbar, wherever the toolbar sits on screen.

After closing the flyout, this branch calls WLSignInButton.ShowSigninAssistantDialog, and that call takes screen pixels. The vertical position is already in screen terms: 36 plus Flyout.GetScreenY. The horizontal position, flyoutXPos, is passed unchanged and gets no screen offset. So it is probably a position inside the toolbar window. The sign-in window then opens shifted toward the left edge of the screen by however far the toolbar window is from that edge. I still need to check where flyoutXPos is computed and whether DPI scaling is applied there.

I could add Flyout.GetScreenX where flyoutXPos is computed. Instead I'll keep flyoutXPos as a toolbar-window position and add the offset at the call. That matches the sign-in button path, which now keeps x in toolbar terms and adds Flyout.GetScreenX only when calling the dialog. It also leaves any other uses of flyoutXPos unchanged. The comment should say that the window takes screen pixels. A test should place the toolbar window off the screen's origin and check that the sign-in window opens at the button's X plus the window's screen X, and at 36 plus the screen Y.